The SharePoint to Teams migration view model is due for cleanup as the new wizard step controls land. Its header imports several namespaces it never uses: Slack report export/import, Slack models, AutoMapper, drive inventory, permissions and a connection helper. These tie it to unrelated areas and make it brittle when those areas move. It also names the Microsoft auto-connect message with a partly qualified Helper path, which may resolve to the wrong namespace from inside the Teams namespace. The view model should compile cleanly and still receive the auto-connect message exactly as before.

Today SPToTeamsMigrationViewModel derives from MigrationBaseScreen. It handles NavigationMessage, BusyMessage, ResetTeamValuesMessage and the Microsoft auto-connect message. For the last one it writes Helper.MessageType.AutoConnectMicrosoftConnectionMessage in two places: the IHandle list on the class and the Handle method. Among its usings are Helper.Connection, SKModels.DriveInventory, SKModels.AutoMapper, SlackMigration.ReportExportImport, SKModels.SlackModels and SKModels.Permissions. Nothing I rely on here seems to come from them. They probably came along from another migration screen.

The Helper reference is the fragile part. C# resolves a partly qualified name by walking out from the enclosing namespace, Cyrenex.SPMigrator.WPF.App.Teams.MigrateContent.SharePointToTeams. Any namespace called Helper nearer than Cyrenex.SPMigrator would capture it, and the message type would not be found. I want to write SPMigrator.Helper.MessageType in both places. That pins the name to Cyrenex.SPMigrator.Helper and stays short.

I could add a using for Cyrenex.SPMigrator.Helper.MessageType, as the new connections control does. But here that risks clashing with other message types the file already pulls in from WPF.App.Messages and Teams.Messages. The explicit prefix is narrower, and it must match in both places or the handler would not implement the interface. The Connection alias stays as it is, and so do the usings the file still needs.

Before dropping each using I still need to check that no type in the file depends on it. Extension methods from AutoMapper or Slack helpers would not show up as obvious type names. Building the project is the real check. A small test should confirm that publishing an AutoConnectMicrosoftConnectionMessage still reaches Handle, and that an OAuth connection is still taken through its existing branch.